When loading hand history fails on a game table, for example because the table id is not numeric, the history page stays marked as open. After that the player cannot request hand history again. After such a failure, the player should be able to retry.

In the hand-history handler, ObjPlayerHandHistory.IsPageOpen is already true by the time Convert.ToInt32(objGameTablesViewModel.tableid) runs. If that conversion throws, or anything later in the try block throws, such as GetTeenPattiTableHandHistry, the catch only writes a trace log. The flag stays set, so the open-guard probably blocks every later request. The comment above the conversion even admits the method does not reset the flag.

The simplest fix is to clear IsPageOpen inside the existing catch, next to the TraceLog call. I'm choosing this over validating the table id up front because the catch covers every failure in the block, not only a non-numeric id. I'm not using a finally block, because on success the page really is open and the flag has to stay true. I'll also rewrite the comment so it describes the new behaviour. A test should make the conversion fail and then check that IsPageOpen is false and that a second request goes through.